The consent wizard UI test never checks that the step-indicator dots actually render once the flow moves past the declaration page onto the consent step. A regression where the dots are missing or collapsed would go unnoticed, so the test should fail when they do not appear.

The test now opens the declaration page, taps the Next button found by the UITestID "ConsentPopupToolbarItemNext", and gets the ConsentStepViewModel page. It then taps the Agree button three times, yet it asserts nothing about the wizard's step dots on that screen. I want to locate the WizardStatusControl in the decor view of the most recent activity, taken from the end of ActivityThread.Activities, and assert that it lays out properly.

Layout is asynchronous, so a single immediate check would be flaky. I'll wrap the condition in RunningApp.PumpUntil and assert that it returns true. The condition is that the control has more than one child and that its last child's Height is greater than 1. That rules out an empty control and a row of dots that exist but were never measured. Checking the last child catches dots appended late that never got sized. The check belongs right after the step page is reached and before the agree taps, so those taps don't change what is being measured.